Town has a few terse local variable names that make the code harder to read. In Awake the game manager singleton is held in `gm`, and in the neighbor-scanning loop each neighbor's TownImprovement component is held in `imp`. These should be renamed to full descriptive names that match the rest of the class. The goal is readability only. Behavior must not change.

In Awake, Town caches GameManager.Instance in a local named `gm`. It uses that local to read Player and EventView and to subscribe OnYearChanged to YearChanged. Later, inside the loop over HostWorldArea.GetNeighbors(this), each neighbor's TownImprovement component goes into `imp`. That variable is null-checked, and its Culture is used both to test and to increment the cultures dictionary. The abbreviations save little typing and read poorly next to fields like _tributeProducer and _eventView. I'll rename them to `gameManager` and `improvement`.

Both variables are method-local, so no other file can depend on them and nothing else needs updating. Before renaming, I should confirm that no field, property or parameter in scope already uses those names. In Town, `improvement` could plausibly collide with a member, and a local with the same name would shadow it. The work is textual only: every use of each variable must switch together, including the YearChanged subscription and both reads of Culture. The null check, the ContainsKey guards and the increments stay exactly as they are. No new test is needed. Existing tests or play-testing of owner spawning on year change and of neighbor culture counting should behave identically, and a clean compile confirms no use was missed.